When I filter the shop list in the extra-point sheet, move a shop from "including" to "not including", and then clear the filter, the shop comes back under "including". A move made while filtering should still stand once the filter is cleared.

In this branch, the code rebuilds _savedIncludingShops as the union of the saved list and the currently shown _includingShops, and IncludingShops is then rebuilt from that. The union only adds. So a shop that sat in the saved list before filtering keeps its place there even after the user moves it to _notIncludingShops during the filter. When the full list is restored, it reappears on the including side, and the move is lost.

I am keeping the union and dropping from it any shop whose BoardName, compared case-insensitively with ToLower, appears in _notIncludingShops. Matching by name rather than by reference is probably safer if the two sides hold different instances of the same shop, but that still needs a look. The opposite direction, a shop moved into including while filtering, is already covered because the union pulls it in. A test should filter, move a previously saved including shop to not-including, clear the filter, and check that it stays out of IncludingShops and is listed only once.